The HUD text boxes are positioned using the survival-mode kill score bonus as their pixel offset. The same constant also drives zero-padding in the time display and the Tug-o'-War rectangle elsewhere. So changing the kill bonus for balance would move the level name, profile, score, time and life boxes and break the clock format. The tutorial's clear-bonus figure is also derived from the kill bonus rather than the real clear bonus. Layout and formatting should not depend on scoring values, and the tutorial should quote the actual clear bonus. What players see today should stay the same.

In the HUD setup, `levelNameBox`, `profileNameBox` and `timeBox` are placed at `textArea.Left - SURVIVAL_KILL_SCORE_BONUS`. `scoreBox` and `lifeBox` use `textArea.Right + SURVIVAL_KILL_SCORE_BONUS`. The constant is standing in for a small horizontal margin, probably because its value happens to be 10. Nothing about a kill bonus has anything to do with how far a text box sits from the edge of `textArea`. The coupling is accidental, and it will only show up when someone retunes survival scoring and the HUD shifts sideways.

I am replacing each use with a literal 10 rather than adding a new named margin constant. This keeps every position exactly where it is now, assuming the constant is 10 today. Five offsets in one method do not justify new API surface. The offsets are symmetric: minus on the left-aligned boxes, plus on the right-aligned ones. That symmetry has to stay, so the sign on each line is unchanged and only the operand changes. The `bgPosition` values, which use `textBGArea` directly, stay untouched.

The same misuse exists in other files and should go in together. The Tug-o'-War rectangle uses it as a Y coordinate. The time formatter compares `seconds` and `milliseconds` against it to decide whether to prepend zeros. That comparison is a real decimal threshold of 10, so it must become the literal, not any tunable value. Otherwise a balance change would quietly produce malformed clock strings. In the tutorial, case 7 computes the clear bonus as `SURVIVAL_KILL_SCORE_BONUS * 25`. It should quote `SURVIVAL_CLEAR_SCORE_BONUS` directly, so the text matches whatever the game actually awards. I still need to check that `SURVIVAL_CLEAR_SCORE_BONUS` holds the intended clear bonus. I also need a search for any remaining non-scoring uses of `SURVIVAL_KILL_SCORE_BONUS`.

For tests, I want each HUD box's `position` pinned to `textArea` edges offset by exactly 10, with left boxes shifted left and right boxes shifted right. Those values should stay the same when the kill bonus constant is changed. The time formatter should zero-pad single-digit seconds and sub-10 milliseconds, and leave values of 10 and above unpadded. The tutorial's case 7 string should contain the clear bonus value. All of these should hold after the kill bonus is changed to something other than 10.